In the ExportToXml method that writes a job's company address into the XML export, the local AddressRecord is named "iar". The name says nothing about what the variable holds, and a reader has to trace its construction to learn that it is the company address being exported. Related classes are being cleaned up in the same way, swapping cryptic locals for descriptive names. This variable should get a name that says what it is. Export behaviour must stay exactly as it is: the same values written, the same errors reported, the same conditions applied.

Right now ExportToXml creates an AddressRecord called "iar" and wraps it in a using block. It copies AllwaysExportXMLEmptyValues across. It loads the record only when Firma_ID is not Guid.Empty, and if that load fails it copies the record's ErrorMessage and returns result. It then overwrites Nazev, Ulice, PostalCode, Misto, Stat, ICO and TaxId with the Firma_* values stored on the job. If there is no linked company, or the current user's Adresa_AR is AccessRightsEnum.None, it switches on UseXMLExportOnlyDokladPropertyMode. Finally it calls the record's own ExportToXml and appends the node. None of this has a bug. The only problem is the name, which hides that the variable is the company address.

I plan to rename it to "address", since it is an AddressRecord and the comments already call it "the address". A longer name such as companyAddress would also work, but it is no clearer in this short block. I will keep the declaration at the top of the method next to orNode and addNode, as the surrounding code does, rather than moving it into the using statement. That keeps the change a pure rename. Every reference in the block has to change: the declaration, the construction, the using, each property assignment, both ErrorMessage copies, the LoadRecord call and the ExportToXml call. A missed one will fail to compile rather than quietly change behaviour. I should check that "address" does not clash with a field, property or parameter already in scope in this class.

Nothing in the logic moves, so the edge cases stay as they are. The load is skipped when Firma_ID is empty. A load or export failure returns early while the using still disposes the record. Document-property mode is used for users without address rights. A regression test should export a job with a linked company and one without, and check that the XML output and ErrorMessage match what they were before the rename.